When a Microsoft Project plan is imported and it contains a resource whose email matches the configured user, and the project already has a current resource, that resource is promoted to Manager. Its other details from the plan are then not applied. The owner's resource should receive the same field mapping as every other imported resource. This includes the case where it is bound to an existing current resource.

In the resource import loop, a plan resource whose email equals the configured user's email becomes the Owner. If the project already has a CurrentResource, I take that existing resource, change its role to Manager, set its initials, and give it the DesktopID from msResource.Guid. But I never assign it to tdResource. So the MSResourceToTDResource call after the branches gets a null tdResource, and the existing comment admits this. The fix is to set tdResource to existing inside that branch, so the shared mapping call covers it like it covers resources that are added or found by identifier. I'll update the comment to match.

Separately, the email comparison moves from ApplicationConfiguration.UserEmail to UserEmailValue. That member comes with changes in other files, so I still need to check that it gives the plain email string.

A test should import a plan where the configured user's resource matches a pre-existing current resource. It should check that the role is Manager, the DesktopID is set, and the mapped fields from the plan are applied without a null failure.